The comments in the my page tests tag features with codes such as J3, J4, J5, J6, J31 and J32. These codes mean nothing to someone who does not already know the list. The comments should name the features in plain words instead, so readers can follow what each test covers.

The class header comment on MyPageTests lists its areas by code: J3 my page, J4 notices and login bonus, J5 news, J6 presents, J31 tutorials, J32 system popups. The comment on OpenPresents repeats "(J6)". The codes probably come from a feature list kept outside this file. A reader without that list learns nothing from them, and if the numbering changes the comments go stale. The plain names already sit next to each code, so I can drop the codes and keep the names with a light rewording. Keeping both would leave the same noise in place.

This touches only comments, so behaviour and tests stay the same. Other test files probably use the same codes. I still need to check them so the wording matches across the project. No test needs to cover this.